Doc comments across the beacon code still cite PRD requirement IDs and section numbers (such as "PRD FR-21" and "§3.3 band"). These references mean nothing to anyone without that planning document. The wanted outcome is comments that explain themselves using only plain descriptions. Behaviour must not change.

In SeamarksConfig, the class summary says the tier config covers "PRD FR-21: ranges, falloff, fuel". The FalloffStartFraction field summary opens with "§3.3 band". Both tags point at a planning document that does not travel with the code. A reader can't follow them, and they will go stale as the requirements shift. The surrounding prose already says what matters. FalloffStartFraction is the fraction of max range at which the falloff tail starts, so I only need to drop the tags and keep that wording. I'm not adding section names in their place, because that would just swap one outside reference for another.

This is a sweep, not a one-off. The same kind of tags appear in BeaconServer, BeaconRegistry, BeaconBeamParticles and BeaconBlipRenderer, including an inline "FR-27 §3.3 band" note in FadeNearMaxRange. I'll clean them the same way so no PRD references are left behind. Only comments change, so no behaviour test applies. A build and a search for "PRD", "FR-" and "§" afterwards should confirm nothing was missed.